The shell still registers a mock for IMasterPanelPresenter, so whatever resolves it gets a placeholder that does nothing. That hides real master-panel behaviour in the running program. The real presenter should be supplied, with every consumer sharing one instance.

Right now this module builds a Moq Mock<IMasterPanelPresenter> and binds the interface to its Object in singleton scope. Every consumer gets a stub, so calls do nothing and return defaults. The real presenter already exists as a singleton reachable through MasterPanelPresenter.Instance. I'm keeping ToMethod and pointing it at that instance rather than switching to To<MasterPanelPresenter>(). If the container built its own object, there would be two presenters: code that uses the static Instance would not share state with code that gets it from the kernel. The same pattern is used elsewhere, where IAccessControlManager is bound to AccessControlManager.Instance.

One edge case is order. MasterPanelPresenter.Instance has to exist before the first resolve, and the binding only captures a lambda, so whatever creates the instance probably still needs checking, along with whether it needs an explicit CreateInstance call. A test should resolve IMasterPanelPresenter twice and confirm both calls return MasterPanelPresenter.Instance, not a mock.